The battle tests no longer match the easy match's setup. The AI fleet may no longer hold a cruiser, so tests that look up its ships by hull class find nothing or the wrong ship. The player's frigates also start far from any capture point now, which breaks tests that assumed one was close by. The tests should pick the ships they need by what those ships do (the role a ship's mind was given), or from a fleet that still has that class. They should arrange their own positions, so the suite stays valid against the current starting fleets and map.

The ship-mind tests find the AI's "frigate" and "cruiser" by `shipClass`. They then assert that these ships run `TankTree` and `ArtilleryTree`, and they recast the non-cruisers as Support and Scout. What they really care about is the role `ShipAi` assigned, not the hull. If the AI's easy fleet no longer has a cruiser, `First` on the class throws, even though some ship probably still takes the Artillery role. So I select by `GetComponent<ShipAi>().role`: Tank for the one, Artillery for the other, and everything that is not Artillery for the ships to recast. This keeps the tests tied to the behaviour under test. The recast step still indexes `frigates[0]` and `frigates[1]`, so it needs at least two non-Artillery minded ships, and that is worth confirming against the current fleet.

The taskforce-centre test only needs two ships of different class whose positions it can move. It builds a `Taskforce` from `AiHandler` and compares it against `GetCenterOfOperations()`. I take the frigate and cruiser from `Human`, which probably still fields both, rather than from `Ai`. The camera-shake test in the order tests likewise only needs any AI ship to die, so it uses an AI frigate.

The starting positions for seed 1 have moved. The player's frigates now begin around (-14.6, -30.3) and (-14.6, -27.0), and the nearest capture point is some 20 away. So the two order tests that relied on a nearby zone move `Frigate(1)` to a fixed offset from the closest zone before placing enemies, and I update the comment to say so. The tests should pin down the role-to-tree mapping, the recast results, and the tap-targeting outcomes, and none of these should depend on hull class or on the distances in the spawn layout.